Several of our end-to-end game test classes (heroes, battle, sim, social and probably others) each keep their own private copies of the same two helpers. One makes a fresh per-test data folder under the temp directory. The other reads the server's saved state JSON from that folder. The copies are identical, so any change to where test data lives or how state is read has to be repeated in every class, and they can drift apart. We want one shared place for both helpers that every test class uses. Test behaviour should stay the same.

Right now HeroesTests has two private static helpers at the bottom. NewData builds a path under Path.GetTempPath() in a "game-tests" folder, named with a fresh GUID in "N" format. ServerState parses server_state.json from a given data folder with JsonNode.Parse. SocialTests declares the same two methods near its constants. BattleTests and SimTests call ServerState and NewData unqualified, so they probably carry their own copies too, or pick them up from somewhere that still needs a look. The duplication is the whole problem. Nothing is broken, but four copies of one path convention is three too many.

All these tests already go through GameDriver to launch the player: GameDriver.RunPlayer(script, data) takes the same data folder these helpers produce. The data folder and the server state file are part of the contract between the tests and the driver, so GameDriver is the natural home for NewData and ServerState as public static methods. I could add a new base class or a separate test-utilities class instead. A base class would force inheritance onto test classes that currently stand alone. A new utility class would split the "how to drive the game" knowledge across two places when RunPlayer already owns the data-folder concept. Putting them on GameDriver keeps it to one name that every test file already references.

In HeroesTests I'll drop both private methods and qualify every call site as GameDriver.NewData() and GameDriver.ServerState(data). That includes the one passed inline as RunPlayer's argument in the awoke-quest test. The local SetState helper stays, but it now reads through GameDriver.ServerState. It still writes server_state.json itself via File.WriteAllText and Path.Combine, so it keeps that file name in a second spot. I'm leaving the write side alone for now because only some classes have a SetState-like helper. SocialTests' PlayerWith does the same read-modify-write inline. Moving the writer could be a follow-up.

The other classes need the same treatment. SocialTests loses its two private methods, and Friend and PlayerWith switch to the GameDriver versions. BattleTests and SimTests get their unqualified calls qualified. Any further test files that declare these helpers need the same sweep, or they'll still compile with their private copies and quietly keep the duplication. Those copies would shadow nothing and just linger, so I should search the test project for "server_state.json" and "game-tests" to catch them all.

For edge cases, the shared NewData has to match the old path format exactly: the same temp root, the same "game-tests" subfolder, the same GUID "N" formatting. Tests, or any cleanup that looks under that folder, then see no difference. It doesn't create the directory, and neither did the old one. Presumably RunPlayer creates it, and I'll keep it that way rather than add a Directory.CreateDirectory that changes behaviour. ServerState keeps throwing if the file is missing, as before. SocialTests still needs its System.IO and System.Text.Json.Nodes usings for File.WriteAllText and JsonNode, so removing the helpers mustn't drop those imports.

No new test is needed, since this is a pure refactor. The existing suite is the check. Every test in HeroesTests, BattleTests, SimTests and SocialTests should build and pass unchanged, and the state assertions, like gold reaching 5100 after the sell or crews 3002 and 3003 with only one of them on hero 2001, prove the shared reader points at the same file the player writes.